When a read or write of the local connector files cannot get the shared storage lock in time, or the read returns early because the file is missing, the failed attempt still releases the lock on its way out. That hands the lock to someone else while the real holder is still working, so two callers can end up touching the info or config file at once. A failed or early-exiting attempt should leave the lock with whoever holds it. Only a caller that actually took the lock should release it.

Both the async config write and TryReadLocalConnectorInfo wait on FileLockHandle, with a 5-second timeout for the write and 3 seconds for the read. Each then calls handle.Set() unconditionally in its finally. The read also checks the path and can return false before it ever waits, and that exit goes through the same finally. So a missing file, a timed-out read or a timed-out write each signal the handle. That lets the next waiter in while the original holder is still inside its critical section. The cause is simply that releasing is tied to leaving the try block, not to having acquired the lock.

I'll add a local `locked` flag in each method, set it from the wait result, and only call Set() when it is true. I'm keeping the existing try/finally shape and not moving the Set into the success path. That way any exception thrown after a successful wait still releases the lock. The early return for a missing path stays before the wait and leaves `locked` false, which is exactly the case that currently leaks a release. The warning and info logging on a failed wait stay as they are. Any other user of FileLockHandle probably deserves the same look.

The test needs a holder that stays inside the lock for as long as I want. A FIFO created with mkfifo as the info file does this: a read of it blocks while holding the lock until something writes to it. The write has to come from a shell, not .NET, so it doesn't take a file lock of its own. While the holder is blocked, the test should show that a missing-file read, a timed-out read and a timed-out write all fail. The config file must not appear, and a further read must still time out, which proves none of the failures released the lock. After the FIFO is written, the holder must return the written ProcessId, and a normal read must succeed again. Separately, the mutex test should keep a second handle open on the name, so that closing a handle alone cannot account for the mutex becoming free.